When a chart is bound to a DataTable, rows that have been deleted but not yet accepted still show up. The provider counts them and enumerates them. The chart should match what a DataView shows: pending-deleted rows should be skipped and left out of the count.

Today the Count property returns _dataTable.Rows.Count, and IDataProvider.MoveNext just forwards to _dataRowEnumerator.MoveNext(). A row that is deleted but not yet accepted stays in Rows with RowState Deleted until AcceptChanges runs. So it is counted, and the chart is handed a row whose current values probably can't even be read. The existing comment on Count openly admits this. I plan to make MoveNext loop past any row whose RowState is Deleted, which mirrors how a DataView behaves.

Count also has to agree with MoveNext, or the chart will size its arrays for rows it never receives. So Count must walk Rows and count only non-deleted rows. That is O(n) per call, which I accept.

An alternative is to wrap the table in a DataView, but that changes the enumerator type the rest of the class expects.

A test should delete a row without accepting changes, then check two things. Count should drop by one, and enumeration should skip that row. This should hold when the deleted row is first, in the middle, or last, and when every row is deleted, in which case MoveNext returns false right away.